When an object's Art is "BWF" (including a three-space Art that is turned into "BWF") or "Stahlgittermast (Leitung nicht dargestellt)" but it carries no Bauwerksfunktion, signature selection throws a null reference instead of just skipping. Such objects should simply get no signature from these branches.

Right now a three-space Art is normalised to "BWF", and then the BWF branch picks a signature from the Bauwerksfunktion key, whatever the position node. Separately, the "Stahlgittermast (Leitung nicht dargestellt)" branch reads bauwerksfunktion.Schlüssel right away and switches on it, with only key 1250 yielding a signature. Neither branch checks whether bauwerksfunktion is null. So an object with that Art but no function attribute crashes on the dereference. The BWF branch body probably dereferences it the same way, but that still needs a look.

I'll add a null check on bauwerksfunktion to both Art conditions. When the function is missing, each branch is then skipped, which matches what happens for keys that aren't handled. I'm not adding a default signature. I still need to check whether code later on expects one of these branches to have run. Tests should cover "BWF", three spaces and the Stahlgittermast Art, each with a null bauwerksfunktion so that none of them throws, plus key 1250 to confirm it still gets its signature.